Value-type wrappers such as Board.BoardTag, ZombieData's nested per-zombie data struct, and a couple of small GameAPP nested structs hold their native field handles but have no fields laid out like the native structs. Reading or writing board.boardTag or indexing ZombieData.zombieData therefore cannot give back the game's actual values. They should mirror the native layout.

Right now these nested structs only keep their static NativeFieldInfoPtr handles, so a copy of board.boardTag or an element of ZombieData.zombieData has no real layout behind it. What I want is instance fields with explicit FieldOffset values, so that copying the bytes into or out of the native memory just works. For BoardTag that means one bool per byte, zombieDropSun at 0, isNight at 14, isBigMap at 15, and so on. For the zombie data struct it means theAttackDamage, theMaxHealth and the two armor healths at offsets 0, 4, 8 and 12. The GameAPP nested structs get row, column and type, and theSeedType with isExtra. I probably still need to check that the Board and ZombieData accessors copy the whole struct and do not go field by field.

The tests should not trust my hard-coded offsets. Instead they should find each byte through IL2CPP field lookup, using NativeRuntime.FieldOffset minus HeaderSize. In the board test I write isNight straight into native memory and check that it reads back while isBigMap stays false. Then I do a read-modify-write of isFlagGame and check that it is set while isNight stays true and smallZombie stays false. For zombieData I build a three-element native array, set theMaxHealth in each element at a stride, and read elements 0 and 2 back.